The nested loops in processScoresForAllLevels use opaque names (item, s), so it is hard to tell which variable is the list of scores and which is a single score. Readers should be able to follow the leaderboard-to-level sync at a glance without tracing types.

processScoresForAllLevels walks scoresForAllLevels, where each element is a collection of scores. For every score whose userID matches Social.localUser.id, it finds the player's level whose iosLeaderboardID equals the score's leaderboardID and copies the score's value into high_score. The logic is fine. The trouble is naming. "item" hides that the outer element is itself a set of scores, and "s" says nothing at all. Other places in the project are getting the same treatment, with names such as mySCAJ, yeah and x/y being replaced.

I'll rename the outer variable to scores and the inner one to score, so the plural and singular pair tells the reader what each loop holds. This is purely a rename. The comparisons, the assignment to level.high_score and the iteration order all stay as they are, so behaviour should not change. It is worth checking that the names scores and score don't shadow any field or local already in scope. A test, if one exists, should confirm that a local user's score still updates the matching level's high_score and leaves other levels untouched.